When the live schema is scripted, triggers on tables outside dbo lose their schema. For example, sales.trTag is written without "sales", so the replayed script creates it in the wrong place. Later statements such as DISABLE TRIGGER [sales].[trTag] ON [sales].[Tag] then fail or point at the wrong object. Triggers should keep their owning schema.

While building the script, the loop over the Triggers query emits CREATE TRIGGER with only Quote(trigger[1]) as the trigger name. The ON target comes from name(Convert.ToInt32(trigger[0])), which gives the table its schema, but the trigger name gets none. When the script is run back, a trigger on sales.Tag is probably created in the default schema, so anything that addresses it as [sales].[trTag] does not find it. A trigger lives in the schema of its parent table, so I can take the schema from the same tables entry the trigger row already points to. That is tables[Convert.ToInt32(trigger[0])][1], the value the rows dictionary already uses as the schema part. I quote it and put it in front of the trigger name with a dot.

I am leaving the Triggers query itself alone, since its rows already carry the parent table id. One edge case: every trigger row's id must be a key in tables. The rows query filters with ContainsKey, but this loop indexes tables directly, so I should check that the id is always present. A test should script a non-dbo table that has a trigger, using /dit and /inc:sales.Tag. It should assert that the output for Tag contains DISABLE TRIGGER [sales].[trTag] ON [sales].[Tag].